The machine status refresh in this service crashes when there are no machines to process. When the comma-separated machine ID string comes out empty, the code that drops its trailing comma throws. A blank entry in that list also makes the ID parsing fail. The refresh should handle an empty or oddly formed list without throwing and simply process whatever valid IDs it has.

Right now idMaquinas is built by appending IDs, and each one probably gets a trailing comma. The code then strips the last character with Substring(0, Length - 1). If nothing was appended, the string is empty and the length argument becomes -1, which throws. Later the string is split on commas and every piece goes through int.Parse, twice: once for maquinasArray and once for maquinasArray2. Any empty piece, such as the one an empty string gives, makes int.Parse throw a FormatException. I'll fix both spots.

For the trim I'm using TrimEnd(',') rather than guarding Substring with a length check. It is a no-op on an empty string and removes only commas, so it no longer assumes the last character is a comma. For the splits I'm passing StringSplitOptions.RemoveEmptyEntries, so empty pieces are skipped and both loops just run zero times when there are no IDs. The empty string still goes to _perdidasService.TienePerdidasSinJustificar, and I'll need to check that call handles it. A test should cover an empty machine list, where the refresh completes without an exception and both arrays are empty, and a normal list like "3,7," producing exactly 3 and 7.